After a suit forge succeeds, the forging details window plays the forging effect but still shows the old page. The scrolls, souls and parts just spent still appear. The page should first be redrawn from the state the forge answer leaves, then the effect should play.

Today both forging actions in ForgeForgingDetailsCtl end the same way after a successful answer. They add "is_forging" to hash_param and call RenderView. That plays the effect on top of data read before the request, so the counts of scrolls, souls and parts stay stale until the window is reopened. I could rebuild the page's parameters inline in each action. But an action_suit_forging_details_page action already produces the page for m_cur_plugin. Broadcasting to it with a fresh Hashtable reuses that path and keeps the two success branches alike.

The broadcast has to come before the effect render, so the effect lands on the updated page. The error branches that yield break early must not redraw. I still need to check that the page action reads the models after the answer updated them. A test should forge with a stubbed answer, then assert that the window's labels show the reduced counts and that no exceptions are raised.